The event controller is moving out of the data layer's utility namespace into a business-logic layer that controls, handlers and tasks all share. The recently-viewed tracker still points at the old location and carries a wrapper that only forwards a call. It should work against the shared controller.

Right now RecentlyViewed imports EventPlannerModule.Data.Utility to reach EventController. UpdateEventsRecetlyViewed passes the cookie id, the event ids and NumberOfItemsToTrack (15) to EventsRecentlyViewedAddIfNew. GetUsersRecentlyViewed only forwards to GetRecentlyViewedEvents, so it adds nothing but a second way to read the same list. With the controller now living in EventPlannerModule.BLL, I switch the import and keep the update method unchanged, so the cap of 15 stays where it is. I drop the read wrapper so callers ask the controller directly instead of going through two paths. I also mark the class partial so other parts of RecentlyViewed can be declared in separate files.

Next I need to find every caller of GetUsersRecentlyViewed and point it at EventController.GetRecentlyViewedEvents. I also have to confirm that the BLL controller exposes both EventsRecentlyViewedAddIfNew and GetRecentlyViewedEvents with the same signatures as before. The Data namespace will now reference BLL while BLL references Data, which is probably fine inside one assembly, but I should check it compiles cleanly. Any remaining uses of the old Utility controller need a look too. A test should show that recording views for a cookie still keeps at most 15 items and that reading through the controller returns that same list.